In the player shop code, several names are unclear. The premium-balance handler names its parameters after their type ("i", "protected_int", "protectedInt") and not after what they carry. The swipe-category equipped item is held in one-letter variables ("e", "s"). Rename these so the code reads plainly, with no change in behaviour. This makes the shop setup and the balance handling easier to follow and maintain.

The shop initialisation subscribes a lambda to Bank.m_premium_balance_change whose first argument is the premium balance, which it writes into m_gemDisplay. That argument is called "i", and the second is called "protected_int", which only names its type. The handler in the other shop file has the same problem: UpdateAffordability takes "protectedInt" and "delta". I am renaming the first argument to "premium" in both places. That states what it means and keeps the two subscribers consistent. The second argument in the lambda becomes "delta", to match the name UpdateAffordability already uses.

The equipped item for m_swipeCategory is bound to "e" in one method and "s" in the other. I am renaming both to "swipeItem". Each binding is local to its own method, so using the same name twice causes no clash. I should still check that nothing else in those scopes is already called swipeItem, premium or delta, and there is probably nothing. Lambda parameter names are not part of any signature. A private method's parameter name does not affect its callers. Nothing outside these spots therefore needs to change. The work is purely a rename, so no new test is needed. Existing shop behaviour, meaning the gem display updating on balance change and the swipe item being applied to each m_playerSwipesDisplay skeleton, should stay exactly as it is.